The logger does not honour the level callers ask for. LogMethodCallStart, LogMethodCallEnd and LogException take a logLevel argument (default Trace), but their messages always go out as Info. The multi-line parameter dump does the same. So trace-level call tracing floods Info output and cannot be filtered out. The parameter dump also prints a stray copy of the parameter name just before its end marker. On top of that, "verbose" is not accepted as a level name in settings, and level-name matching can fail under some system cultures. All of these should work as a user would expect.

Today the string-to-level parser lowercases with ToLower, which uses the current culture. Under a culture such as Turkish, "INFO" lowercases to a dotless-i form, matches no case, and falls to Unspecified. Switching to ToLowerInvariant makes matching independent of the machine's culture. The switch also has no case for "verbose", so a configured "verbose" silently becomes Unspecified, which Log treats as Info. I am adding that case so it maps to LogLevels.Verbose. That member is referenced here, but I should confirm it sits where I expect in the enum's ordering.

The method-tracing helpers pass LogLevels.Unspecified to Log, and the comment even admits that logLevel goes unused. Because Unspecified is treated as Info, Trace-default calls show up at Info. I could change the defaults to Info, but that would just describe the bug rather than fix it. Forwarding logLevel is what the signatures promise. LogException sends both its message line and ex.StackTrace at the given level. The object branch of the parameter logger also uses Unspecified, while, per its own comment, single-line values already use the given level, so I am making the two branches consistent.

In the same dump, the format string places the name again between the member text and "End of", which produces a spurious line. I am dropping it so the output is the header, the members, then the end marker. The explanatory comments that describe the old behaviour have to go too.

Tests should cover several things. Parsing "VERBOSE" and "Info" with the current culture set to tr-TR. LogMethodCallStart, LogMethodCallEnd and LogException with Trace being suppressed when the threshold is Info, and emitted when it is Trace. And the exact text of an object parameter dump, with no duplicated name line.